The "full power" charge flashes around the player's ship never appear in normal play. Nothing in the game turns them on, so the only way to see them is to switch them on by hand, which is what the pickups test does today. They should appear on their own while the overdrive meter is full and the ship is alive. They should stop when the overdrive is fired or the player dies. That way the effect works as a visible cue that overdrive is ready.

Today `PlayerProjectiles.SetFullPowerSpawn` is only driven from the test. The health/life pickup test flips it on, checks that `FullPower(Clone)` objects appear within 1.5 units of the ship, flips it off and waits for them to clear. The UIController already knows when the meter reaches `playerDefaultMaxOverdrive`: at that point it sets `canUseOverdrive` and starts `fullPowerParticles`. It never tells the weapon to spawn flashes. That full-meter branch is the natural place to turn them on, passing `!playerIsDead` so a dead ship doesn't get flashes. I don't want a separate polling loop in the weapon, because the UI already owns the overdrive state. The place where overdrive is consumed, next to stopping `fullPowerParticles` and `electricOverdriveParticles`, must switch them off. The death path also needs to switch them off, alongside `SetCanFire(false)` and `ResetBulletLevel()`, so flashes don't linger around an exploding or absent ship.

Edge cases: the full-meter branch probably runs repeatedly while the meter stays full, so the call should be idempotent. Calling it with the same value each time should be harmless, but I should check `SetFullPowerSpawn` doesn't restart anything on each call. Death while the meter is full is covered by both the `!playerIsDead` argument and the explicit off on death.

On tests, the manual toggle leaves the pickup test, which I rename to cover only health and life. The overdrive test gains two checks. After the meter reads 100 and `CanUseOverDrive` is true, running half a second should produce at least one `FullPower(Clone)` near the player. Once the overdrive fires and the beams run, no flashes should remain while the shield is still up.